Several reports build their SNMP requests with hard-coded dotted OID strings, such as the ENTITY-MIB model name and description instances. These duplicate values that are already named centrally. The numeric literals should give way to the shared OID names, so each OID is defined once and reads clearly.

Right now this report's GetBulk request binds sysName through SnmpOids.Hostname and the CDP cache through SnmpOids.CdpCacheTable. In between, it spells out two ENTITY-MIB instances as raw strings: 1.3.6.1.2.1.47.1.1.1.1.13.1 for the model name and 1.3.6.1.2.1.47.1.1.1.1.2.1 for the description. Another report already matches replies against SnmpOids.EntPhysicalDescr but still sends its own literal. The same pattern shows up for sysName, snmpEngineTime, the Cisco clock and STP OIDs, and ipNetToPhysicalPhysAddress. If one literal drifts from the constant used to match replies, it fails quietly.

I'll build each instance as the base constant plus the ".1" index, so the values sent on the wire stay the same. That means SnmpOids needs EntPhysicalModelName, and probably entries for the other OIDs the sibling reports use. I still need to check what it already holds. The bulk layout, with three non-repeaters and up to 50 repetitions, stays as it is. A test should assert that the composed strings equal the old literals.